The doc-zxing command can only produce QR codes, because the barcode format is fixed. Callers need other symbologies as well, such as CODE_128 for numeric identifiers. They should be able to ask for a format by name through a "formato" parameter and get back an image in that symbology.

Right now Generar always builds a BarcodeWriterPixelData with Format set to ZXing.BarcodeFormat.QR_CODE. The requested format never reaches the writer. To fix this I pass the caller's formato string into Generar. There I keep "qr" as a case-insensitive shortcut for QR_CODE, and for anything else I parse the name against ZXing.BarcodeFormat with Enum.Parse, ignoring case. Parsing the enum lets any ZXing symbology the writer can encode work with no extra code. A hand-written switch would need updating for each format. I still need to check the handler that reads formato. If formato can be missing, ToLower would throw on null, so it probably needs a default of "qr". An unknown name makes Enum.Parse throw, and that should surface as a clear error.

In the test I generate a PNG with formato CODE_128 and decode it with ZXing's BarcodeReader. Then I assert that the reader reports CODE_128 and reads back "900123456". This shows the format really reaches the encoder and the content survives the round trip.